The scoring screen code in ScoringLevel is full of noise that adds nothing. It casts the integer literal 10 to int when adding the VictoryGold medal bonus. Every time it fetches the soldier animators it applies an `as SpriteAnimable` cast to the result of the generic GetComponent<SpriteAnimable>(). This clutters the file and draws redundant-cast warnings. I want these redundant casts gone so the code reads cleanly. Behaviour must stay the same: same medal bonus, same animations, same sounds.

Today, when the Color War bonus type is VictoryGold, the medal reward does `MedalToAdd += (int)10`. The literal is already an int, so the cast does nothing. In the win/lose animation code, each lookup of "SoldierDefRoot" or "SoldierRoot" calls GetComponent<SpriteAnimable>() and then applies `as SpriteAnimable`. The generic overload already returns SpriteAnimable. The `as` never changes the type and never turns a non-null result into null, so it is pure noise. This happens in the eject branch, in the win branch and in the defeat branch.

The fix is to drop the casts and change nothing else. I considered a larger cleanup, such as caching the two SpriteAnimable components once instead of calling transform.Find each time. That would change when the lookup happens. It could matter if the soldier hierarchy gets rebuilt between calls. It is also a different kind of change, so I'll leave it out. The `to_be_started` variable is still declared as SpriteAnimable and reassigned as before. The Play calls, AudioController clips and conditions such as the `m_currentFillAmount - i > 0.25f` check stay as they are.

The one edge case is a missing component. With or without `as`, GetComponent returns null and the next PlayAnimation call fails in the same way, so nothing changes there. Other files are being tidied in the same pass and probably carry the same redundant-cast pattern; they need the same treatment. A test, or a manual run of the scoring screen, should confirm three things: a VictoryGold win still adds 10 medals, a win still plays Eject then Idle, and a loss still plays defeat then Idle.